When connecting a custom domain through Cloudflare, a failure that happens after the local managed tunnel has started, such as the session not saving, rolls back the Cloudflare DNS record and tunnel. The local cloudflared tunnel keeps running anyway, pointing at remote resources that no longer exist. A failed setup should leave nothing running locally, just as it leaves nothing behind remotely.

Today the flow creates the Cloudflare tunnel and DNS record, calls StartManagedTunnelAsync, and then saves the session through _sessionStore.SaveAsync. Any exception goes to the catch block, which deletes the DNS record and the tunnel on a best-effort basis with CancellationToken.None. The comment there already says this: a save failure lands in the catch even though the local tunnel is running. The local process is never touched, so it keeps running with a token for a deleted tunnel and still holds the port. I could move the save before the start, but then a failed start would leave a saved session for a domain that never came up. Keeping the order and undoing the start in the catch is the smaller change.

I'll set a tunnelStarted flag right after StartManagedTunnelAsync returns. In the catch, when that flag is set, I'll call _managedTunnelService.DeactivateAsync(selection.Request.Port) inside TryCleanupAsync, before the remote deletes. Putting it first stops the local process before its remote tunnel goes away, and TryCleanupAsync keeps one failed step from skipping the others. If the start itself throws, the flag is never set. I should still check that the start leaves nothing behind in that case. The comment above the save needs rewording. A test should make SaveAsync throw and then assert three things: the managed tunnel for that port is inactive, the DNS record is deleted, and the tunnel is deleted.